The fiber Loss Result screen lists loss, limit and margin per direction and wavelength, plus the length. It does not say which fiber cable the fiber was measured as. That cable's refractive index sets the reported length, so the screen should show the cable's name and its index.

Today the result text ends with the "Length:" line built from fiber_test_result_summary.FiberLengthInFloat. The length now depends on the cable from the test settings: the unit times the light, and the length is scaled by that cable's refractive index. A reader who sees a length with no cable can't tell whether a wrong setting explains an odd figure. The result configuration now carries fiberCable, so I read the cable from the stored result rather than from the current test settings, which may have changed since the test ran.

The field is marked OptionalField, so results saved before it existed deserialize with it null. In that case I print nothing extra. I add one line after the length: the localized CABLE label, the cable name, and the index to four decimals. I format with CultureInfo.InvariantCulture so the decimal separator is always a point. The class summary needs updating to mention the cable. A test should cover both cases: a result with a cable shows the name and index, and an old result without one shows the length line last.